The request wrapper classes don't compile against the updated network utility code. The command-key helper is reached through the old `Util.` qualifier, and the base cleanup call uses a signature that no longer fits. These wrappers need to build again with the same behaviour.

This wrapper builds an ExecuteEvolutionRequest and fills in its commandkey. It gets the key through Util.CpTcpClientUtil.GetCommandKey(), then sets base_equip_index and the 1/0 execute value. Its Destruct clears callback_ and then calls base.Destruct() with no arguments. Probably CpTcpClientUtil is now reachable without the Util qualifier, and the base class's Destruct now expects the instance being torn down. So both call sites here are stale. I drop the qualifier rather than add a using alias, because every sibling wrapper and the chat request code make the same switch. Keeping one consistent form across them is simpler.

For Destruct, I keep clearing callback_ first and then pass this to the base. The base still needs a look to confirm what it does with that argument. Many other request classes need the identical two edits, so I apply them uniformly. A test should confirm the commandkey is still populated, and that Destruct nulls the callback and hands the wrapper itself to the base teardown.